Each time the rich text editor control changes the formatting of the selected text, or works out the font of the current selection, it creates a scratch rich edit control and never releases it. Window handles and memory therefore pile up during a long editing session, and this can end in a failure or a slowdown. Every scratch control should be released as soon as its work is done.

Four formatting routines follow the same pattern. Each one builds a `temporaryRichEditControl`, copies the current selection into it, and applies the style change there. It then selects the range with `Select(0, savedSelectionLength)`, copies `SelectedRtf` back into `this.richTextBox`, and restores the original selection. A fifth routine, which works out `sFontFamily`, `sFontSize` and the style before returning a new `Font`, uses the same kind of scratch control. None of these routines ever disposes the control. A rich edit control probably holds a native window handle, so every formatting action leaves one behind until finalization, if that ever happens.

In each routine the last use of the control is the read of its `SelectedRtf` or its `Font`. The fix is to call `Dispose()` right after that read: in the formatting routines before the selection is restored on the real box, and in the font routine before the new `Font` is built. Only the plain values `sFontFamily`, `sFontSize` and `oFontStyle` are used after that point. A `using` block would also cover the exception path, but it would mean re-indenting every routine. An explicit call at the single exit point of each block is the minimal change.

One thing still needs a look: whether any early `return` inside these blocks skips the dispose. A test should apply formatting many times in a loop and check that the handle count stays flat, and that the formatted text and the restored selection are unchanged.